When a teacher's name contains characters like '<' or '&', the XML written for the teacher max-days-per-week constraint does not parse back. The name should be written so that saving and reloading returns it unchanged. This matches how the other constraint writers should handle names.

GenerateXML_ConstraintTeacherMaxDaysPerWeek_Teacher builds its element with String.Format and drops this.Teacher.ToString() straight between the tags. A name with '<' or '&' therefore produces malformed XML or changes the structure. Building the whole constraint through XmlWriter would be cleaner, but every GenerateXML helper in this family concatenates formatted strings. So I'll keep that shape and wrap the value in SecurityElement.Escape, which means adding a using for System.Security. The same fix belongs in the sibling writers that emit teacher names, room names, activity tags and day/hour values, so they all behave alike.

A null Teacher still throws from ToString, and escaping does nothing about that. The comment above the call stays accurate. A test should round-trip a teacher named something like "A & B <x>" through GenerateXML and an XmlDocument load, then check that the element's InnerText equals the original name. The reader side probably already decodes entities, but that is worth confirming.